The rider-to-top objective has no row of its own in the objectives UI, so players cannot set how many riders must reach the top. It should get a row like the budget one, with an input field and + and - buttons for the number. The budget row's number controls should be built the same way.

Right now the budget objective row in MapEditorScene builds its number controls inline. It adds an InputField named "BudgetInput" and gives it an empty "Text" label. It also adds "BudgetPlus" and "BudgetMinus" buttons with null click handlers and assigns all three to the ObjectiveBudgetTemplate row. The simulation scene registers the RiderToTop goal with only the objectiveRow that its Goal helper assigns, not a riders row of its own. I want a riders row that has the same input-plus-buttons layout. Copying the four lines a second time would let the two rows drift apart, so I'll pull them out into an internal helper on MapEditorScene. It takes the prefab and a name prefix and returns the input and the two buttons as a tuple. Both rows can then assign the three controls to row.input, row.plus and row.minus in one line.

The budget row has to keep its object names exactly: the prefix "Budget" gives "BudgetInput", "BudgetPlus" and "BudgetMinus". Anything that looks these up by name should therefore still find them. ObjectiveRow has to be reachable from SimulationScene, and ObjectiveRiderTemplate needs input, plus and minus fields. Both probably still need a look. A test should check that each row's prefab has the three children under the expected names and that the template's fields point at them.